The Ebx element types write their FNV hashing constants inline, some as -2128831035 and others as unchecked((int)2166136261). A reader cannot easily tell these are the same offset basis. The constants should be defined once and shared, with every hash value staying exactly the same.

Here, GetHashCode seeds with unchecked((int)2166136261). It then mixes ActorName, TeamPositionGrade and PlayerPositionType, multiplying by 16777619 and XORing each field hash in turn. Sibling elements do the same thing in different forms: some use a running local, some use a one-line expression with a folded unchecked(seed * prime), and some use unchecked multiplies inside a checked block. The literals are scattered and written two ways. That is the only real problem; the algorithm itself is fine. I want one shared pair of int constants for the offset basis and the prime, and every element should refer to them.

Both constants have to be int, not uint. That keeps the arithmetic and the result types identical and keeps the folded unchecked(Init * Prime) form compiling. The basis has to keep the same bit pattern. Swapping in a library combiner would change the values, so I'm not doing that. The field order and the comment about grade coming before position stay as they are. Every other element that uses the literals needs the same edit. A test should check that hashes for fixed inputs are unchanged and that equal elements still hash equally.